The test for converting an activity row into a PrimaveraTask writes out System.Collections.Generic in full every time it builds a Dictionary or List. The rest of the test file relies on using directives, so these long names are noisy and inconsistent. I want that test to read cleanly with short type names. Its behaviour and assertions should stay exactly as they are.

TaskConvertsAnActivityRow builds three collections with fully qualified generic types. One is the values dictionary that fills the DataRow, one is the auxiliary dictionary keyed by task id 7, and one is the empty List<PrimaveraUDF> passed to the PrimaveraTask constructor. The file already imports System, System.Data, ProjectTaskDriver and SPACommon but not System.Collections.Generic. That missing import is the only reason these names are spelled out. I could alias the types or leave them, but the usual convention is a plain using directive, which I'll add beside the others. Then the three sites can use the short names Dictionary and List.

This is a readability cleanup only. The types, values, constructor arguments and assertions on HadError and UniqueID stay exactly as they are. The one thing to check is that none of the imported namespaces, ProjectTaskDriver or SPACommon, defines its own Dictionary or List. If one did, the short name would be ambiguous and the file would not compile. No new test is needed. The existing test still passing is enough to show nothing changed.